The capacity-booking code in this service no longer lines up with the helpers it calls. Cloning a booking, the fit check and the pick of the first result each call into the period, visualization and tuple helpers in ways their current signatures do not accept. This blocks the service from building and from running the booking paths. I want these calls to match the helpers as they stand, with booking behaviour kept intact. A clone onto a day before today must still be refused when past bookings are not allowed.

The clone path widens the task period before the booking transaction through UpdateTaskPeriod, passing five arguments. The neighbouring patch code calls UpdateTaskPeriods with positional flags after the list rather than named ones. That suggests the period helper expects the remaining two flags spelled out, so I pass false for both. The fit check goes through InternalVisualizationHandler with a long run of named resolve flags and a minimumTypeId of INTERNAL. I route it through Get instead, passing the task-and-resource list, true, and nulls for the remaining parameters.

The risk sits in that replacement. The comment says only hours against demand are resolved, for resource types from INTERNAL upwards. I still need to confirm that Get with those arguments resolves hours against demand and applies an equivalent type floor. If it does not, the fit check could count other bookings and change which bookings fit. The last spot reads ret[0].res and ret[0].isNew. Those element names probably do not exist on the list's tuple type, so I read Item1 and Item2. The order has to match, with the booking first and the is-new flag second.

Other files in the service need the same alignment: the WorkBookBool comparisons, the UpdateBookingHours call and the reorder call's autoManual argument. A test should exercise CapacityUsedCloneBookingRequest through the module with past bookings switched off and a target date before today. It should pin down that the request throws and that no INSERT or UPDATE reaches the connection, since the period update runs before the transaction.